The width-resolution code in the adaptive image rendering uses unclear local names. The form factor width cap is held in a variable called `resolver`, and the list of candidate widths is called `params1`. Rename them so the code says what these values mean, with no change in behaviour.

In the renderer, a nullable int starts as AddonSettings.LargeWidth. It is switched to MediumWidth or SmallWidth when the property name parses to a FormFactor and there is a parent AdaptiveImage. That value is then passed to DefaultSizeResolver.GetTargetWidth. It is called `resolver`, which suggests a resolver object when it is really a width cap. The matching parameter of GetTargetWidth is already named formFactorMaxSize, so I'll use that name at the call site too. In the resolver, the array of candidate widths whose minimum is returned is named `params1`. I'll call it `widths`.

This is a rename only. The branching on imageRenderSettings.Resized and formFactorMaxSize.HasValue, the array contents, the Min() call and the ResizeToWidth check must all stay exactly as they are. No behaviour changes, so there is nothing new to test. Existing tests covering the Large, Medium and Small widths, and the resized case that skips the cap, should keep passing unchanged.